Auto-detecting answer boxes on a scanned sheet slowly leaks memory. The bitmap that existed before the levels filter, the contour storage and the grayscale copy are never released, so repeated scans build up unmanaged memory. The box-merging rule also misbehaves. A box that sits entirely inside an existing box can still replace the neighbouring boxes it overlaps. It should simply be dropped.

In the detection routine, `sourceImage = ls.Apply(sourceImage)` overwrites the only reference to the pre-filter bitmap, so that bitmap is never disposed. In the cleanup, `gray`, `cannyEdges` and `image` are disposed, but `contours` and `grayImage` are not. I'll keep a handle to the old bitmap before applying the levels filter and dispose it right after. I'll also dispose `contours` in the cleanup. `grayImage` needs care. It may be the caller's own `bitmap` rather than a copy, probably when the input is already grayscale, so I should dispose it only when `grayImage != bitmap`. Otherwise I'd close an image the caller still uses.

The merging function collects every listed rect that intersects, contains or is contained by `rec`. When that set is non-empty it always enters the replacement loop. If `rec` is inside one existing box but overlaps a smaller neighbour, it can still displace that neighbour. I'll guard the loop so that nothing happens when any collected rect `Contains(rec)`, and update the comment to match. Boxes one pixel wide or high stay ignored.

A test should check three cases. A nested box leaves the list unchanged even when it also overlaps a smaller box. A containing box still replaces what it contains. A caller's bitmap survives the detection call.